Chat notices for normal and guild messages create their detail info by casting the chat type to int before passing it to UIChat.CreateChatDetailInfo. The chat-type handling in UIChat is being reworked, and these call sites should pass the chat type value itself, so the notice path keeps compiling and stays consistent with the chat window's handling of chat types.

Today UIChatNotice switches on the chat type, cast to int, to match (int)eCHAT_TYPE.NORMAL and (int)eCHAT_TYPE.GUILD. In both cases it builds the detail info with (int)chatInfo.mChatType, a string id (111404 or 111405), a colour, the message after banned-word replacement, the user name and the user index. UIChat is being reworked alongside this, including the multi-language toggle component it looks up. I take it, though this still needs a check, that CreateChatDetailInfo now takes the chat type value directly rather than an int. If so, the int casts at these two sites either fail to compile or hide a mismatch, so the simplest fix is to pass chatInfo.mChatType as it is.

I leave the switch's int-cast case labels, the string ids, colours and banned-word filtering unchanged. Other callers of CreateChatDetailInfo, in UIChat and elsewhere, probably need the same adjustment, and I need to check them. A test should confirm that normal and guild notices still show the right template, colour, filtered message and user name, and that the stored chat type is correct for each.